This annotation class no longer compiles against its base class. Its dispose override uses a name the base no longer declares, and the lazy axis resolution uses a chart field and helper call that are gone. It should build again and keep working the same way.

This class overrides DisposeAllAndClear(bool disposing). It also resolves m_axisSmith lazily through ChartUtils.IsChartValid(m_ownerChart, false) and m_ownerChart.m_viewSmith.Axis. The sibling annotation classes, including Annotation3DBase, are being moved to a base that declares the disposal hook as Dispose(bool disposing) and holds the chart in m_chart. So this override no longer matches anything, and m_ownerChart no longer resolves. I am renaming the override to Dispose and keeping its disposing branch as it is. I am pointing the axis lookup at m_chart. I am doing this instead of keeping a forwarding alias, because every sibling class uses the new names directly.

For the validity check I am calling IsChartValid on m_chart, passing m_chart and false. I still need to confirm that this member exists with that signature. The lookup should still run only when m_axisSmith is null and the chart is valid. A test should build an annotation with no axis, attach it to a valid chart, and check that the axis gets filled in. It should also check that Dispose(true) still releases the children.